Several end-to-end test classes copy the same opening steps word for word. Three sequences are duplicated: opening the recharge window from the bag's diamond + with pay switched on, opening the lucky store from the HUD's shop button, and opening the strengthening window by using the 强化武器卡. Each test should share one definition of these steps, so that a change to the UI or protocol is fixed in one place.

Right now RechargeShowsProductsAndBuyingEndsUnpaid does its own setup before replying 11009. It clicks the bag at 1166,416, turns Config.enablePay on, clicks the diamond +, expects 1009, and resets enablePay in a finally. Job52VipWindowDrawsItsLevels in the tables tests repeats that same block, but it also sends its 11009 reply inside the try. I will move the click-and-expect part into an internal static helper on this class that takes the ClientFixture. Each caller then sends its own 11009 reply after the helper returns. That means pay is on only while the click is handled and is always reset, even if the expect fails. I am keeping the reply out of the helper because the two tests send different product lists.

The same approach covers the other two sequences. An OpenLuckyStore helper goes in the D2 tests, used again by the tables tests' shop-tab test. An OpenStrengtheningByCard helper goes in the tables tests, used again by the B tests' refusal theory. I am using static helpers on the owning classes rather than a new base class, because each class already has its own fixture field. The split test comments should keep saying what each step checks. Behaviour should not change, so the existing assertions are enough to pin it down.